The assistant window has a private helper for switching to a wizard step whose name matches the inherited Enter member of the form. That confuses readers and likely triggers a hiding warning. It should get a distinct name, with wizard navigation behaving exactly as before.

Right now the constructor and Next() call a private method named Enter to show a step. If a step is already shown, Enter unhooks UpdateButtons from its StateChanged and removes it from pnlStep. The name collides with the Enter event that every WinForms control inherits. It is declared without `new`, so the compiler probably warns that it hides an inherited member. A reader seeing `Enter(next)` could also reasonably think of focus handling. The common dialog for work models has the same problem, with a `private new void Show` hiding Form.Show, and it is being renamed to ShowModel in the same pass.

I'll rename Enter to EnterStep rather than add `new`. Adding `new` would only silence the warning and keep the misleading name. The method is private, so its only callers are the constructor and Next(), and both change with it. The body stays the same. I still need to check that nothing in the designer file refers to the old name. A quick test should confirm two things: the window opens on firstStep, and Next() swaps in the following step and refreshes the buttons.